The pooling code in BelmeZa is cluttered with redundant qualifiers. There are fully qualified UnityEngine.GameObject references, needless using BelmeZa directives inside the BelmeZa namespace, and a temporary local that is only returned. The cleanup should keep behaviour identical while making the pool classes easier to read.

This pool class builds m_AvailableInstances and m_UsedInstances as lists of UnityEngine.GameObject sized by StartQuantity. IsOwner also takes a fully qualified UnityEngine.GameObject. The qualification probably adds nothing, because the short name GameObject should already resolve to UnityEngine's type here. That still needs a look at the file's usings and at any local type called GameObject that would clash. Since these are only type names, the list construction, the null-out in FinalizePoolStorageContainers and IsOwner's Contains checks against both lists all stay as they are.

The same cleanup belongs in the related files. One override of SelectInstance spells out UnityEngine.GameObject the same way. A couple of files inside namespace BelmeZa carry a pointless using BelmeZa. The pool-group getter stores its result in lPool just to return it. I want no change in behaviour, so the existing tests should simply compile and pass as before.